SqlBulkCopyDestination cannot be used from outside its assembly. Disposing it without calling Join first leaves the queue's background worker waiting indefinitely, and readers already queued may never be written. It should be public, and disposal should finish the queued work and end the worker.

Today the task queue's Join sets mShutDown under the lock on mQueue, pulses the monitor, and joins mThread. It then closes mBulkCopy and rethrows mInnerException. Dispose only disposes QueueLock and mBulkCopy. If a caller disposes without joining, the worker probably stays parked waiting for tasks and never ends. The bulk copy and lock can also be torn down while the worker may still be using them. I want to move the locked flag-and-pulse plus the thread join into one private helper and call it from both Join and Dispose. In Dispose, it must run before QueueLock and mBulkCopy are disposed.

Dispose should not rethrow mInnerException, so only Join keeps that step. Calling Dispose after Join repeats the shutdown on a thread that has already finished, so the join should return at once. The destination's own Dispose still does not flush its partially filled buffer, and its comment should say so. It also needs to say that queued readers are now written. The destination class becomes public. A test should queue readers and dispose without Join, then check that the worker ends and the queued rows reach the table. It should also check that Join followed by Dispose does not hang.